The drone's hover-force update takes a direction flag whose name says "up or left". In the horizontal case, false is the value that pushes left. The name suggests the reverse, which misleads anyone reading or calling it. The name should match what the code does, with no change in drone behaviour.

In `UpdateHoverForce`, the boolean `upOrLeft` picks the direction. When it is false in the vertical case, `hoverForce` is scaled by 0.9, so the drone sinks. When it is false in the horizontal case, a fixed -30 is added on x, which is a leftward push. So false means down or left, and true must mean up or right. The name gets the horizontal half wrong. That is an easy way to feed the wrong value and get a drone drifting the opposite way.

I could keep the name and flip the conditions instead. That would change what every existing call produces and reverse the tuned behaviour, so I am renaming the parameter to `upOrRight` and leaving the logic alone. Callers that pass the flag by position are unaffected. Any that use a named argument, or whose comments or local variables repeat the old meaning, still need a look. A test should pin down that false yields the 0.9 vertical scaling and the -30 horizontal push, and that both stay the same after the rename.